The alarm repository's update and delete methods are noisier than they need to be. They spell out the generic argument on every `Entry<Alarm>` call, and they discard the result of `Remove` explicitly. The local in the delete method is named `alarmToDeleting`, which reads badly. I want this code tidied so it is easier to read, with no change to its behaviour, including the row-version concurrency checks.

Today the update path marks the whole alarm `Modified` and sets the caller's `rowVersion` as the original `RowVersion` value. Both steps go through `_context.Entry<Alarm>(alarm)`. The delete path finds the alarm by id and sets the same original `RowVersion` on it. It then removes the alarm with `_ = _context.Alarms.Remove(...)`. A missing alarm is simply skipped. The type argument is redundant because the compiler infers it from the argument. The discard adds nothing, since the returned entry is never used. The local name `alarmToDeleting` is ungrammatical, so I rename it to `alarmToDelete`.

I keep this purely cosmetic. I leave the order of operations alone, along with the null check and the concurrency comments, because the optimistic-concurrency semantics must not shift. The related enum-based status ids in the other repository are a separate readability change and need nothing from this file. Existing tests should still pass unchanged. Those tests should pin down three things: a stale row version on update or delete raises a concurrency conflict, deleting a nonexistent id is a no-op, and a matching row version succeeds.